When a report in the IVR responder is run for a date range, the generated SQL is invalid. The end date is not joined correctly to the BETWEEN clause, and on the MST_EXCHBILLALLOC.AUCDATE path the start date is also missing its opening quote. This affects the main table filter, the counter table filter and the auction-date filter, so date-limited reports fail. Some report angles can also pick up SQL text left over from an earlier pass. Angle 11 is handled as a keyed angle when it should not be. Date-range reports should run and return only rows within the requested dates.

The date filters are built in two steps. The first step writes " AND <table>.SAUDATE BETWEEN '<start>'". The second step then appends another " AND <table>.SAUDATE BETWEEN '<end>'". The result reads "BETWEEN 'start' AND t.SAUDATE BETWEEN 'end'", which no SQL engine accepts as a range. The same pattern appears in lcDatefilter and lcCounterdatefilter. The MST_EXCHBILLALLOC.AUCDATE variant is worse. It has no opening quote before either date, yet it still closes each date with a quote, so the quotes never balance. The fix is to keep the first step as it is, adding the missing opening quote in the AUCDATE case. The second step then appends only " AND '<end>'", which gives a normal inclusive BETWEEN. I am keeping the dd/MMM/yyyy formatting. Switching to parameters would be the cleaner option, but the rest of this method builds its SQL by string concatenation. Changing that would be a much larger job than fixing the broken ranges.

lcGroupextra, lcExtrafields and lcExtrafilter are already cleared just before the switch on lnAngle, but lcSql is not. Some cases probably append to lcSql rather than assign it. If this block runs more than once, or lcSql holds text from earlier in the method, a query could carry a stale prefix. Setting lcSql to an empty string alongside the other resets closes that gap. The cost is negligible.

The lnKeyflag block tests lnAngle against a list of angles, and 11 is in that list. Angle 11 should not be treated as one of the keyed angles, so I am taking it out of the condition. Its neighbour 10 and the rest of the list stay as they are. The inner check of loOsrow[""] applies only to 32, 232 and 42, so that check is unaffected. I still need to look at what the rest of the block does for an angle in the list, to confirm that angle 11 rows come out correctly without it.

A test should build the query for a start and end date on each of the three filter paths. It should assert that the generated text has exactly one BETWEEN per column, with both dates quoted, and that a run returns only rows within the range. Both boundary dates should be included. The test should also run two different angles one after another and check that the second angle's SQL does not contain the first one's. Finally, it should confirm that angle 11 no longer sets lnKeyflag while angle 10 still does.